UI panels, SDK handlers and combat code still send their server requests through the old NetClient.Send entry point. All outgoing requests should go through the project's current network send path, so there is one consistent place that sends messages. Behaviour must not change.

In the PvP mode panel, each button does three things in order. The "ow" button logs event 101, the "dota" button logs 102. Each then sends a tos_player_start_match with match_type "pvp" and its one rule. Finally it pops PanelMatchingTips on LayerType.Chat. Only the send call is wrong: it goes through NetClient.Send. I switch both calls to NetManager.Send with the same payload. The logging, the 101/ow and 102/dota pairing, the tip panel and the order of the steps all stay as they are. I could leave a forwarding shim in NetClient instead, but that keeps two send paths alive, and I want a single one.

Many other call sites make the same switch: skip-video, vote kick, fight leave, rewards, daily tasks, the iOS SDK hooks and the fireg sends in bullet code. PanelDifficulty's start-match call goes to NetLayer.Send instead. I still need to check whether that target is intended. A test should click each PvP button and check three things: exactly one start-match request goes out through the new path, it carries the right rule, and the right event id is logged.